The fake database used by the model tests accepts every INSERT, UPDATE and DELETE. So there is no way to test how the windows behave when the server refuses a save, for example when a change breaks a constraint. I want a test to be able to make the fake database reject every data change as a failed command, the way a real server would. Then tests can check that "Salva come ciclo" and the painting phases' OK show the error and do not report success.

Today FakeDatabase intercepts commands in ReaderExecuting, NonQueryExecuting and ScalarExecuting. Each one records the command text with its parameters. For an INSERT that reads back keys it makes up generated values, and a non-query always gets a result of 1. Nothing lets a test make a write fail. Now that the context's SaveChanges override only catches validation errors and lets update failures propagate, I need a way to produce a genuine update failure so the UI code's own handling of it can be tested.

I'll add a public switch on the fake. When it is set, any command whose text begins with INSERT, UPDATE or DELETE gets an InvalidOperationException assigned to the interception context's Exception. With that, EF's pipeline raises it as a command failure, probably wrapped in its update exception, and not as something the fake throws directly. The recording and the check go into one small generic helper over DbCommandInterceptionContext<T>, so the reader and non-query paths share it. It returns whether the command was refused, and the caller skips its usual fake result. I leave scalars alone, since they don't carry the writes EF issues. The command is still recorded before it is refused, so a test can see that a DELETE was attempted.

The test should turn the switch on and drive both SaveAsCicloButton_Click and the phases window's OkButtonClick. It should then assert that no "Salvataggio terminato" message appears, that an update error message is shown, that DialogResult is not true, and that the DELETE still shows up in Commands.